In EnemyMove's getNearest, the local that tracks the best waypoint is called curDist. It actually holds a position, not a distance, so readers misread the comparison logic. The same kind of misleading naming shows up in the weapon and enemy-firing scripts. The variable should get a name that says what it holds, with waypoint selection behaving exactly as it does now.

getNearest starts from the first entry of navmesh.wayPointObjectCollection. For each waypoint it checks whether that waypoint is nearer than the current best. It then casts a ray with a mask built from layer 12, and takes the waypoint only if the hit transform's position equals the waypoint's position. Finally it copies the best position into curTarget. The best value is a Vector3 position, yet it is named curDist, and it sits inside a Vector3.Distance call. That makes it read like a distance being compared against a distance.

I am renaming it to nearestPoint, which covers both its seeding from the first waypoint and its final assignment to curTarget. It is a local, so nothing outside the method refers to it. I am keeping it as a stored position rather than caching the distance as a float. Caching would change how the comparison is computed, and this is meant to be a pure rename. The empty-collection assumption and the raycast check stay as they are. No test should see a difference: the same waypoint and target should be chosen for the same scene. The sibling renames, lightStyle and tests, go in alongside this one.